The FLD consistency providers, including the type-of-constants check, only take part in transaction-based checking. They are not recognized as per-object checks, so whatever drives object-level consistency checking passes them over. They should be usable as object checks too, alongside their transaction role.

FLDCheckTypeOfConstantsDlc derives from BaseConsistencyProviderDlc and implements only ICheckOnTransaction. Code that finds providers by the ICheckObject interface probably won't see it, so constant-type checks on OB, FC, FB and DB blocks never run in that mode. The same holds for the sibling FLD providers: ZIOrder, XmlVersion, template variables, all-template-values-defined, connection wiring, floating comment and template cardinality. They should all be handled together so the set stays uniform.

I'm adding ICheckObject to the class declaration and keeping ICheckOnTransaction, because the transaction path must keep working. I still need to check what members ICheckObject requires, whether it is a marker or whether BaseConsistencyProviderDlc already supplies them. If it requires something, the class needs an implementation. A test should confirm that the provider is enumerated as an object check and still as a transaction check, and that a block gets the same result through either path.